When a user chooses to edit or copy a module in the Failure to Deposit screen and no modules exist, the "No module" message appears. Afterwards the panel can be left with layout suspended and a stale module editor reference. The early exit should leave the screen in a usable state.

In the edit and copy branches, when penModSelect.SelectedModNo is 0, the code shows the "No modules currently exist…" message box and returns right away. Earlier in the method, layout on ParentFailureToDeposit is probably suspended, and _IC.ModuleEdit may already point at the existing module control, which ExistingCtrlIsModule indicates. That happens before we know whether there is anything to edit or copy. The early return skips whatever cleanup the normal path does. The parent stays suspended and no longer relayouts, and ModuleEdit keeps a reference that later code may treat as an active edit.

I am fixing this locally. Before each of the two returns, I clear _IC.ModuleEdit only when ExistingCtrlIsModule, so a non-module control is not touched. Then I call ResumeLayout on the parent. Moving the check ahead of the suspend would be cleaner, but it would mean reordering more of the method. I still need to confirm that SuspendLayout is really called on this path, because an unmatched ResumeLayout is harmless but misleading. A test should take edit and copy with zero modules and check that the panel lays out again and that ModuleEdit is null afterwards.